PDFs built by PdfBuilder on MigraDocCore do not handle images correctly. The company logo in the header and the gallery pictures in schema form sections are passed to MigraDoc as "base64:" strings, and this MigraDoc port needs image data supplied another way. The table in the company info block also refers to the type by the old MigraDoc namespace. The printed document should show the unzipped logo and every gallery image at their current sizes and positions. It should build against the MigraDocCore and PdfSharpCore packages with no leftover references to the old library.

Right now the logo is unzipped with Zipper.UnzipFileToBytes, turned back into base64, and handed to Cell.AddImage with a "base64:" prefix. Gallery files, which are already base64 in FileData, get the same prefix directly. That relies on MigraDoc reading inline image data from a file name string, and I should not count on this port doing so. The port takes an ImageSource instead, and ImageSource only works once a concrete ImageSourceImpl is registered. Without one, image loading has nothing to decode with. The fully qualified MigraDoc.DocumentObjectModel.Tables.Table in AddInfoEmpresaData also points at the old namespace, and Table is already imported through MigraDocCore.DocumentObjectModel.Tables.

I'll register an ImageSharpImageSource<Rgba32> in a static constructor on PdfBuilder, so it runs before any document is built. I'll assign it with ??= so an implementation set up elsewhere in the application is kept. Then both image sites call ImageSource.FromBinary with a name and a delegate that returns the bytes. For the logo that is the unzipped bytes, so the base64 round trip goes away. For gallery files it is Convert.FromBase64String(thisFile). Registering the implementation once in the builder seems better than doing it at every call site or leaving it to each host app.

The delegate is lazy, so corrupt base64 or a bad zip now fails when the image is read, not at AddImage. The gallery name is colIndex.ToString(), which repeats across rows and for any other image in the same column. I need to check whether ImageSource uses the name as a cache key before I rely on it. SetLogoDimensions still receives b64, and I should confirm it decodes on its own. A test should render a document with a logo and a multi-row gallery. It should check that rendering succeeds and that the images in different rows are not the same picture.